The Operator enum's members have been renamed to upper case, Or to OR and And to AND, so filter-building code that still refers to Operator.Or no longer compiles. Every filter condition built with the old names needs to use the new ones, with the same combining behaviour as before.

This method builds a self filter from a combined condition. It has three IsOfType predicate sub-conditions, for Project, IPackage and the Requirement wrapper. Each one joins the previous condition through CombinationOperatorToPreviousCondition set to Operator.Or. Once the enum member becomes Operator.OR, those three references break the build. The fix is a straight rename at each use. The predicates, params and or-semantics stay exactly as they are, so the filter still matches any of the three types.

I could add an alias such as an obsolete Or member on the enum, but that would leave two spellings around. Since the rename reaches many filter sites across components, including the RiaFilter.Operator uses and the Operator.And to AND cases, I would rather update every caller. After that, I still need to search for any leftover Or or And references. A test should confirm that the combined condition still accepts each of the three types and rejects anything else.